A conditional button behaves backwards. Stepping on it while it is inactive switches the linked buttons off when some required button is *not* active. It should do so only when every required button is active. With an empty requirement list it should still always trigger, so puzzles gate on the intended buttons.

In `TriggerEnterEvent`, the inactive branch starts `canTrigger` at false. When `requiredActivatedButtons` is non-empty, it recomputes the flag as the AND of every required button's `isActive`. It then calls `base.TriggerEnterEvent` only when `canTrigger` is false. So the base trigger fires when the list is empty or when any requirement is unmet, which inverts the intended gate. The empty-list case happens to come out right, but only through that inversion.

Flipping only the final check to `if(canTrigger)` is not enough. An empty or null list would then leave the flag false and never trigger. I therefore also initialise `canTrigger` to true, so an empty list passes and a non-empty list passes only when all its entries are active. The inner reset to true becomes redundant, but it does no harm. The comment needs updating to match. In the conditional-button theory in the test file, the expected other-line results for `requiredActive` true and false swap. I leave the active branch alone.